The flags enum that `FSManager.FolderCheck` returns is still named `FS_Error`. That underscore-style name stands out against the rest of the codebase's PascalCase .NET naming, and it reads like a leftover constant prefix rather than a type. I want the type renamed to `FileSystemError`, with every caller updated, so the folder-checking API reads consistently. Folder validation must behave exactly as before. That covers the fallback from the default work directory to the Personal folder, and the fallbacks for the old Mahoujin data directory.

Two reset methods here depend on the enum. The work-directory reset calls `FolderCheck`. It masks the result with `CantSeekFolder | CantAccessFolder | CantCreateFolder`. If anything remains besides `OK`, it falls back to the Personal special folder. As the comment says, other bits are ignored. `OldMahoujinDataDirectoryReset` uses a wider mask that also includes `NullDirectory`. It checks twice: first it falls back to `WorkDirectory`, and then, as a last resort, it rebuilds the work folder. Nothing about this logic is wrong. The only problem is the type name.

I'm doing a plain rename of the type rather than adding a per-file `using` alias or keeping `FS_Error` around as a second name. An alias would leave the old name alive in every file and spread noise around. A duplicate enum would split the API. The member names (`OK`, `NullDirectory`, `CantSeekFolder`, `CantAccessFolder`, `CantCreateFolder`) stay as they are. That keeps each call site a mechanical type-name swap.

The edge case I must preserve is that the two masks differ. `NullDirectory` belongs only in the old-data checks, and the work-directory check must not start treating it as a failure. The enum declaration and `FolderCheck`'s return type, probably in the FSManager source, need the same rename, along with any other callers. A test should confirm the following for paths that are missing, unreadable, uncreatable and empty:
- `FolderCheck` yields the same flag values as before.
- Each reset method still picks the same fallback directory.